Setting the site ID on this shared class does nothing to the partner skin. The theme code reads the ID from a separate class, so a launcher that sets gstrSiteID here still gets the default theme. The launcher splash also needs a design logo and per-step images for the disk, configuration, network and database checks, with pass and fail marks. Both should come from the install's images folder like the other toolbar and icon images.

Right now gstrSiteID carries a doc comment warning that the theme code reads the site ID from JALVOTIXDskProInfoDownloaderHdrFunc.gstrSiteID, not from this field. Callers therefore have to know about two places to set it. I would rather not copy the value across or add a setter that syncs both. Instead I make the name JALVOTIXDskProInfoDownloaderHdrFunc a using alias for NorsaVo.TalviRel.PribeNia in this file, so those references land on this same field. One value then drives the skin and the warning comment can go. The alias only holds inside this file, so I still need to check whether any other file refers to that name and would still read a different field. The file-level using of Infragistics.Win probably isn't needed here anymore. I should build to confirm nothing in the file still depends on it.

For the splash I add static images next to PrdIcon: PrdDesignLogo, plus disk, config, network, dbimg, pass, Cbpass and fail. They load through ReadImageFromFile exactly as PrdIcon does, so field initialization order works the same way. A missing file should give null, so the splash code must handle a null image. A test should check that setting PribeNia.gstrSiteID changes which skin loads, and that a missing step image produces null rather than throwing during type initialization.